When a driver installer button in this dialog fails to launch its installer, nothing happens. This covers a missing file and a declined elevation prompt. The user gets no feedback and can't tell why. Failures should be reported to the user, and the dialog should stay open.

Two handlers in this dialog build a path to an installer in a drivers folder beside the running executable. Each then calls System.Diagnostics.Process.Start on it. Both wrap the call in a try with an empty catch (Exception), so any failure vanishes silently. That includes a missing installer file and a refused UAC elevation prompt. From the user's side, clicking the button and getting nothing back looks like a broken program. The dialog already stays open after a failure, and that part is fine.

The smallest useful fix is to capture the exception and show its Message in a MessageBox in both handlers. The surrounding try blocks stay as they are. I could have the catch rethrow, but that would take the dialog down. I could log the error instead, but the user still wouldn't see why the click did nothing. The existing comment about swallowing exceptions needs updating so it says they are now shown. A manual check should cover two cases: renaming the drivers folder should surface a not-found message, and cancelling elevation should surface the refusal message. In both cases the dialog should stay open afterwards.